Several vendor message classes, including the two in this file, declare a static Id of type VendorMessage.Identification that is never given a value, so it stays null. Each message type should carry its correct vendor code, selector and version, so it can be recognised and built reliably.

Each class here declares `public static readonly VendorMessage.Identification Id;` with no initializer, so it is null. Any code that compares an incoming message's identification against `Id`, or uses it when writing a message, gets nothing useful and may throw. The two classes in this file are both LIME messages. Per the protocol, the first takes selector 11 and the second selector 12, both at version 1. The same gap exists in the BEAR class (selector 4, version 1) and in ConnectbackUdp, which is GTKG selector 7, version 2, so I am fixing all of them together.

I am using a field initializer rather than a static constructor. It is shorter, and since the field is readonly it still cannot be reassigned afterward. I should still check whether any code sets these fields some other way, for example through reflection at registration time. A test should check that each class's Id is not null and holds the expected vendor, selector and version. It should also check that no two message classes share the same triple.